The QR module engraving page has two speed factors next to point time, a secondary speed multiplier and an inward speed multiplier. Today those values are not stored on the engraving configuration, so they cannot be edited, undone or saved with the rest of the QR settings. They should be stored and edited like the other QR options, such as module spacing. Both should default to 1, which keeps the group speed.

The configuration already keeps its QR options, such as QrModuleSpacing, QrModuleMargin and the spiral flags, as backing fields. Each has a serialized property that calls SaveUndo and raises PropertyChanged. This file routes generic edits through a switch on ObjectEditField: one switch reads the backing field for a field, and another writes a boxed value into it. I am adding two double fields, _SecondarySpeedMultiplier and _InwardSpeedMultiplier, both defaulting to 1.0, with matching serialized properties. Two new ObjectEditField members need to be appended at the end of that enum. Then I add a case for each in the read switch and the write switch, next to QrModuleSpacing. A write casts the value to double, the same as the other double fields.

I am not handling these inside the property setters alone, because undo and the generic edit path probably go through these switches. If a case is missing, undo or a field edit on these values would likely fail or do nothing. The new enum members go at the end so existing ordinal values stay the same. Whether an older saved file loads with the 1.0 defaults still needs a check. A test should confirm that each value round-trips through the read and write switches, that undo restores the previous value, and that a new configuration starts at 1.0.